Buttons that slide or spin in never finish their entrance. A slide keeps going, and a pressed button then never takes its press scale. A count button hidden twice at zero comes back shrunken when its count returns. Entrances should end at the placed position or angle, and a later Show should restore full size.

Right now, inside the bSlideIn branch, every frame re-reads transform.position into origPosition, rebuilds offScreenPosition 36 units to the left and sets bSlideIn back to true. So the target moves along with the button and the flag never clears. The spin branch clamps fSpinDegrees at 0 but leaves bSpinIn set. Both flags probably keep other behaviour locked out, such as the press scale from SetDownForTime. The fix is to stop re-capturing the target in that branch and clear bSlideIn once currentPosition.x equals origPosition.x. It also clears bSpinIn when fSpinDegrees reaches 0.

Hide saves transform.localScale into originalScale every time it runs. A second Hide during or after the shrink saves a tiny scale, and Show then grows back only to that. I'll save the scale only when fSizeAnimIn is 1.0f, meaning the button is at full size.

Tests should check three things: a sliding button ends exactly at its placed position, a spinning button ends at 0 degrees, and both then take the 0.8 press scale. A count set to 0 twice and then to 2 should return to scale one.